The application dialog class is full of bare numbers: array sizes and loop bounds of 17, 4 and 1, sprite and button indices 0 through 8, layer 30, and a default window size of 420 by 28 repeated in several places. Nobody can tell which sprite is which border piece, or which button is OK, YES, NO or STOP, without counting. Adding a sprite or button means hunting down every literal. Please make the code say what each index, count, layer and default size means, with exactly the same runtime behaviour.

Right now the dialog builds its pieces with hard-coded counts. It allocates 17 sprite inits and sprites and loops to 17. It makes 4 buttons and 1 font. It also sets each sprite and font object's layer to 30. Elsewhere, `setSize` indexes `m_Sprite` with 0 through 8 to place the inner panel, the four edges and the four corners. `OpenDialog` turns on sprites with `i <= 8` and indexes `m_Button` 0–3 depending on `eType`. `Update`, `CloseDialog` and `SetLineSpacing` repeat the same 4, 17 and 1 bounds. The default size 420×28 appears both in the constructor calls to `setSize` and `SetBaseSize` and in `SetBaseSize`'s default parameters.

The class already has an `ApplicationDialog.eSprite` enum, used in the button sprite table (e.g. `STOP_ON`). So the meaning is already in the code; the literals just don't use it. The sensible fix is to express every index and bound in terms of enums with a `MAX` terminator: `eSprite.MAX` for 17, `eButton.MAX` for 4, `eFont.MAX` for 1. Named members like `INNER`, `U`, `D`, `L`, `R`, `LU`, `LD`, `RU`, `RD`, `OK`, `YES`, `NO`, `STOP` and `MESSAGE_01` go at the call sites. For the layer I'll use `(int)GameSpriteMan.eLayer.SCREEN_FADE`. That matches the `SetLayer(GameSpriteMan.eLayer.SCREEN_FADE)` the buttons already get, so sprites, fonts and buttons visibly share one layer. I'll pull 420 and 28 into `WINDOW_DEFAULT_WIDTH` and `WINDOW_DEFAULT_HEIGHT` on the class.

I could have used `Enum.GetValues(...).Length` for the counts. A cast of a `MAX` member is cheaper, works as an array size, and is the usual convention here.

The values have to line up exactly, or the behaviour changes. The sprite enum order must match the CSV rows read by `csvToArray.GetArray(i)`, since sprite `i` is built from row `i`. `INNER` must be 0, `LU`/`LD`/`RU`/`RD` 1–4, and `U`/`D`/`L`/`R` 5–8. `MAX` must be 17. The `OpenDialog` loop becomes `INNER` through `R` inclusive. That only matches the old `0..8` if `INNER` is 0 and `R` is 8 with the corners and edges in between. I need to check the existing `eSprite` declaration, and add `MAX` if it is missing. `eButton` must give `OK`=0, `YES`=1, `NO`=2, `STOP`=3 in the same order as the rows of the local button sprite table, since `m_Button[j]` pairs with `array[j, ...]`. `eFont` needs `MESSAGE_01`=0 and `MAX`=1, and `m_FontInit` must have at least that many entries.

The size constants are used as default parameter values of `SetBaseSize`. So they must be `const float`, not `static readonly`, or it won't compile. I also have to confirm that `GameSpriteMan.eLayer.SCREEN_FADE` really has value 30. Otherwise, sprites and fonts land on a different layer than before, and camera culling changes. The enum names are written unqualified inside the class (`eSprite`, `eButton`, `eFont`), which resolves because they're nested types. The existing qualified `ApplicationDialog.eSprite` references can stay.

Nothing else in the file should change. The geometry offsets (15f, 16f, 32f), the font position 480/336 and the button offsets stay literal for now. They're layout tuning rather than identities.

A test or manual check should pin down the facts the rewrite relies on. The casts of `eSprite.MAX`, `eButton.MAX` and `eFont.MAX` should equal 17, 4 and 1. `(int)eSprite.INNER` should be 0 and `(int)eSprite.R` should be 8. `(int)GameSpriteMan.eLayer.SCREEN_FADE` should equal 30. Beyond that, opening the dialog with each `eType` should show the same sprites and the same buttons in the same place. Closing it should hide everything, as before.